The event copy/clean code no longer builds against the current database-manager enums and types. It refers to an EventCleanOperation member that is no longer available and to an unqualified DatabaseDefinition. The code should build again and keep the same retention cutoff and snapshot-table cleanup.

Today maxEventTime gets a cutoff of DateTime.Today minus daysToKeep only when the operation is RemoveBasedOnAttributes, isArchiving is true and daysToKeep is above zero. In every other case it is DateTime.MaxValue. Across the project the age-based clean operations now have names such as RemoveOlderThan and ArchiveOlderThan, and the cleaning defaults already use RemoveOlderThan. That makes RemoveOlderThan probably the right member for this condition. I keep the rest of the condition as it is. The comment above it still names RemoveBasedOnAttributes and should probably be updated to match.

In the snapshot cleanup loop, the bare DatabaseDefinition no longer points clearly at the right type. The scanner already qualifies it through FileAuditAPI.DatabaseHelper, so I use DatabaseHelper.DatabaseDefinition here rather than adding a using alias. Tests should check three things:
- Archiving with RemoveOlderThan and a positive daysToKeep gives a cutoff of Today minus that many days.
- A daysToKeep of zero, or not archiving, leaves MaxValue.
- The loop still visits every table that has an id_snapshot column.